In NewFunctionNoticeController, the field that holds the notice being closed is named `destroy`. That reads like a verb, and it sits right beside calls to Unity's `Destroy(...)`, so it is easy to take `destroy` for a call or a flag when it is really a stored GameObject. The field is still read by later tween calls, which makes the confusion risky. I want it renamed so it clearly says "the notice that was closed" and follows the controller's underscore convention for private fields. Behaviour should not change at all.

Today `CloseTween(GameObject go)` stores the notice in the private field `destroy`. It then calls the parameterless `CloseTween()`, removes the key from `_keys`, and calls `Destroy(destroy)`. The parameterless `CloseTween` uses the field in several ways. It checks whether `_showNotices` contains it, and if not, it filters it out of `_waitNotices`. Otherwise it removes it from `_showNotices` and compares each remaining notice's `localPosition.y` against it. The shift-down code also uses the field when it is non-null, taking the closed notice's y as `endY`. The field's lifetime is longer than one call, so its name carries weight. `destroy` misreads as an action, and `Destroy(destroy)` especially so.

I'm renaming it to `_closedNotice`, which matches the other privates here such as `_showNotices`, `_waitNotices`, `_keys` and `_notice`. Another option would be turning the field into a parameter, but the comment in `CloseTween(GameObject)` says later calls read it afterwards, so the field has to stay. This is a pure rename. Every read and write must switch together, including the lambda in the `Where` filter, the position comparisons, and the `endY` assignment.

Nothing else should reference the field, since it is private. A quick search of the file for any leftover `destroy` uses is still worth doing. One thing I'm keeping in mind without changing: after `Destroy`, the field still points at a destroyed object, and Unity's overloaded null check treats that as null. The rename keeps exactly that behaviour. Tests only need to confirm that closing shown and waiting notices still shifts and dequeues the same way as before.